The preview back end answers only the front end's liveness check. The front end also needs two facts about a file on disk: a picture's EXIF details (size, camera make and model, ISO, aperture, capture date, GPS position, file size and so on) and an audio file's duration. Asking for either today returns no useful answer, so the preview pane cannot show them. Both calls should read the real file at the path given and return its values. A missing or empty path should come back as a gRPC error status, and the service should keep serving later calls.

At present `PreviewGreeterService` overrides only `Test`, which returns an empty message so the front end can see that the back end is up. `GetImageExif` and `GetAudioDuration` are left to the generated base class, which probably answers with an unimplemented status. The existing test class checks how the response messages are written out ("datetime", "xresolution", "fileSize") with hand-filled values. Nothing yet reads an actual file.

For images I plan to use MetadataExtractor. A JPEG can carry several Exif directories, and the thumbnail's IFD1 holds its own copies of some tags. I therefore look in `ExifIfd0Directory` first, then `ExifSubIfdDirectory`, and leave IFD1 out so the thumbnail's values never appear. I use three small helpers for text, integer and double tags. Each returns "" or 0 when a tag is absent, because proto3 scalars have no null and a picture without an artist or lens is normal. The pixel size does not come from Exif. It comes from the directory of the picture's own format, so I match the "Image Width" and "Image Height" tags by name across all directories. Latitude and longitude come from `GpsDirectory.GetGeoLocation()`, and file size and timestamps come from `FileInfo`. For audio, FFMpegCore is imported, so the duration is probably read through its probe and returned in seconds.

If the path is empty, the reader or the probe throws. I let that exception pass through. gRPC should turn it into an error status for the client, and I don't need a separate check in each method. The service has to stay usable afterwards, so the test calls `Test` again once both failures have happened.

The tests need real inputs. For the picture I use a small fixture, `data/photo.jpg`, next to the test binaries. I still need to make sure the file exists and the test project copies it to the output. The test should fix its dimensions (64 by 48), the make and model, ISO 400, "f/2.8" as the aperture text, the original capture time, the GPS coordinates to four places, and a file size equal to what `FileInfo` reports. It should also check that `Artist` is an empty string, which pins the missing-tag default.

For audio, I don't want to commit a binary. Instead I generate a 2.5-second sine tone with ffmpeg's lavfi source into a per-instance temporary directory. The test class implements `IDisposable` and removes that directory. The duration is compared to two decimal places, since container rounding can shift it slightly. This means ffmpeg must be on the PATH wherever the tests run, and the helper fails the test if ffmpeg exits with a non-zero code.